The knight enemy's code refers to its animations and AI states by bare numbers. Examples are death and hurt using animation 4, walk timing being adjusted on animation 2, the attack on animation 6, and ResetAI checking state 1 to mean "was attacking". Nothing beyond an occasional comment says what these numbers mean, so the code is hard to read and easy to break when animations or states are reordered. The knight should refer to animations and states by meaningful names, with its behaviour left exactly as it is today.

Right now the knight's setup assigns deathAnim and takeDamageAnim the literal 4, with a comment saying that is anim_hurt. The tile import scales Animations[2] (walk) by 2 and Animations[6] (attack) by 0.75. It also quadruples the length of attack frames 0 and 4. ResetAI calls SetStepBack when state == 1, which is meant to be the attack state. Names for these values are probably already available: the comment mentions anim_hurt, and the states are probably defined as PatrolAndAttackStates. I'll swap each literal for anim_hurt, anim_walk, anim_attack and PatrolAndAttackStates.Attack, so the intent lives in the code instead of in comments.

I considered adding comments beside each number instead, but a comment like the one on deathAnim can drift from the code. Named constants also keep the knight in line with the shared definitions if the ordering changes. The mirrored-animation loop steps by 2 through baseTile.Animations. That stride relies on even/odd pairing, which is structural and not a magic id, so I'll leave it alone. While I'm here I'll also drop the redundant double parentheses in the shield pushback line, Pos += WalkDir * (FaceRight ? -moveAmount : moveAmount). That is purely cosmetic.

I still need to confirm that anim_hurt, anim_walk and anim_attack really equal 4, 2 and 6. I also need to confirm that PatrolAndAttackStates.Attack is 1, and that state's type compares against it without a cast. Otherwise the behaviour changes silently. A test should check that the hurt/death animation index, the walk and attack frame timings, and the step-back on reset from attack all match the current results.